Loading a patient contact's addresses ignores the requested address type. Both the synchronous and asynchronous load-by-contact calls return every address the contact has, even when the caller asks for a single type such as home or work. They should return only addresses of the requested type, and all addresses only when no type is given.

LoadPatientContactAddressesByContact takes an AddressType? addressType, but when it builds its command it calls GetLoadContactAddressesCommand with a literal null in place of that argument. The async overload a little further down does the same. The summary comment even records this: the argument is not passed on, so every type comes back. Callers that ask for a type therefore get the full set and either filter it themselves or quietly show the wrong data. The command builder already accepts an address type, and null probably means "no filter", so the fix is to pass addressType through in both methods instead of null. I prefer this to filtering the returned collection in memory because the builder is already set up to narrow the query.

I will update the doc comment so it says null still returns every type. Initialize must still run before the command is built, and that stays as it is. Tests should cover both overloads. With a specific type, only that type's addresses come back. With null, all of the contact's addresses come back. A contact with no addresses of the requested type gets an empty result. I should also check whether any caller depended on getting every type back despite passing a type.